The condition test builds a frmCondition on its own, reads its dataset, and then re-creates in the test the filter string that 数据管理 would build from it. So it never checks that a simple query run from the data window actually narrows the records shown. The test also seeds rows with SQL strings that have the values inlined. I want the test to go the way a user does: open a view, choose 查询 › 简单查询, set 工龄 > 5, and confirm. It should then check the rows the window really lists. Seeding and lookups should pass their values as parameters.

Right now the test creates `frmCondition("", 904, 836, True)` directly and sets the tree node, operand and value. It pulls `GetConditionXml` and the first row of the `condition` table, then joins `fname`, `operand` and `val` by hand into a DataTable.Select filter. That proves the dialog produces a condition row. It does not prove that frmMasterUI applies that condition. The filter-building logic lives in the test, so a regression in the real query path would go unnoticed. The seeding uses `cBase.ExecuteNonQuery` with literals inlined, and the later `Scalar` lookup inlines the name.

The other test classes are moving to a shared pattern. `Dialogs(action, [On](Of TForm)(handler))` runs an action that opens a modal form and handles that form when it appears. `Press(form, toolbar, imageIndex)` clicks a toolbar button by its image index. `Exec`/`Scalar` take `@p0…` parameters. DataTests.OpenView is being made Friend so that other classes can open a saved view the way 视图 does. I'll use all of that here rather than a hand-rolled timer. I open `ViewTests.MultiTableViewXml()` through `OpenView` and invoke `mnuSearch1_Click` on the form. Inside the handler for frmCondition I set A0106, ">" and "5", then press the button with image index 23, which is the same confirm button StatisticsTests presses. The condition XML to compare later now comes from the master form's `ConditionXml` field, not from the dialog. That way the saved body matches what the window actually holds.

For the assertion I read `dvMaster` through `Field`, map each row's `A0101` via `GetText`, and check that "Cond" is present and "Other" is absent. I use Contains and DoesNotContain rather than an exact count, because the view may list other A01 rows that meet the condition. The two seeded rows sit on either side of the threshold, 7 and 2, so a no-op filter or an inverted operand would both fail. Both rows go in with one parameterized multi-row insert.

The rest of the test carries over unchanged: saving through frmConditionM under "seniors", and reopening with the XML. The one difference is that the body lookup now passes the name as a parameter. `Imports System.Reflection` is no longer needed once the shared helpers handle the reflection.